When a move-region annotation's rectangle extends past the edge of the image, the moved block is drawn wrong. The pixels that actually exist on the backdrop get stretched to fill the whole destination rectangle, so the content is visibly scaled. The "nearest edge" fill for the vacated area is stretched across the whole rectangle in the same way. Moving a region that is only partly on the image should carry its pixels across at their true size and position. Neither the moved block nor the fill should be resized to cover the off-image part.

Right now the render path computes a device-space `source` rectangle, which is probably the clamped result of ClampedDevice, and crops `cut` from `context.Backdrop` with it. It then draws that crop into the full document-space `Destination`. FillVacated does the same for the Nearest-style fill: it builds `edge` from the device rectangle and draws it into the full `Rect`. That is fine when Rect lies entirely on the backdrop. When Rect hangs off an edge, though, `source` covers only the on-image part, while the target rectangles are still the full size. The bitmap gets stretched across the missing area, which is exactly the scaling the existing comment warns about.

My fix is to map `source` back into document space, using `context.OriginX`, `context.OriginY` and `context.Scale`, as the inverse of the device transform. That gives a `read` rectangle covering only what was really read. I pass it to FillVacated so the edge patch lands on the same area. For the moved block I offset `read` by `Offset` and draw `cut` there, not into Destination. I'm assuming Destination is Rect shifted by Offset, so offsetting `read` keeps the same relationship. Clamping Destination separately would be the other route, but it could disagree with what was actually cropped, and deriving both targets from `source` keeps them consistent by construction. The stroke and the solid-colour fill branches keep using whatever they use now. I need to check whether those should also follow `read`, but only the bitmap draws stretch.

A test should place a rectangle partly off the backdrop, move it, and check that the pixels arrive at unit scale at the offset position. It should also check that the Nearest fill covers only the on-image part. A fully on-image rectangle should render exactly as before, since there `read` equals Rect.